When a player enters the town on a new day, the login bonus day is not stamped at the server, and no login stamp card appears showing today's stamp and reward. The login's request batch should stamp the day, open the card on a new day, and open nothing on a second entry the same day.

The login request list in RequestHelper ends with REQ_GET_LOGIN_BONUS_INFO, and the loop over the commands skips that same command while the login player's tutorial_count is below 7. That command probably only reads bonus info and never advances the day. So login_bonus_count does not move on a new day, and nothing drives the stamp card with today's stamp. The fix is to send REQ_CHECK_LOGIN_BONUS in that last slot instead. It is the request that checks and records the day's stamp. The tutorial guard has to follow the swap, so early-tutorial players are still not stamped.

Whatever handles the response probably needs a look too. It has to open Scene_LoginStamp only when the server reports a new stamp. Tests should pin this down. On a new day, login_bonus_count rises and one present is granted, and the card shows today's stamp with its reward. A second entry the same day goes straight to Scene_GameMain, and the count and the present count do not change. An existing test's expected login_bonus_count moves from 1 to 2.